The lootbox prize roll in LootboxManager is harder to read than it needs to be. The list holding the per-type prize weights is called tmpList, which says nothing about what it holds, yet it is the main thing a maintainer adjusts when tuning drop rates for Type1, Type2 and Type3. I want the variable to say plainly that it holds the weights. Behaviour must not change: same percentages, same order of prize types, same fallback to DNA. This is part of a wider cleanup of vague local names in the lootbox and menu code.

Right now the prize roll in LootboxManager builds a List<int> named tmpList. In each lootbox case it adds four integers in ePrizeType order (DNA, LVLPoints, SkinElement, Weapon) and passes the list to Helper.RandomDistrib.GetRandomElementIndex. The result is cast to ePrizeType. The numbers are 70/0/22/8 for Type1, 60/5/25/10 for Type2 and 50/10/28/12 for Type3. The comments already explain that these are weights summing to 100. The name tmpList hides this, so anyone tuning drop rates has to read the comments or the helper to learn what the list means.

I'll rename it to weights everywhere it appears: the declaration, every Add call in the three cases, and the argument to GetRandomElementIndex. I considered something more specific, such as prizeWeights. The surrounding code already makes clear these are prize-type weights, and a short name keeps the Add lines compact. I'm also not pulling the weights out into per-type arrays or constants. That would be a structural change and could alter how the list is built per call, and right now I only want a name change.

The edge cases come down to keeping every use consistent. The list is declared once before the switch and filled inside one case per call, so a single rename covers it. I need to rename every reference, or the file won't compile. I also need to leave the order and values of the Add calls exactly as they are. The fallback conditions, where result == 0 or a null _weapon or element sends the prize to DNA, stay untouched. So does the PlayerPrefs write of LootboxPrize_Type. The same cleanup is happening in the menu classes, where val, temp, str and img become descriptive names. Those changes are independent local renames and don't touch this method.

Since behaviour should be identical, a test should pin down that for each lootbox type the roll still produces the same distribution. With a fixed random source, the same draw should give the same ePrizeType as before. It should also check that the DNA fallback still fires when no weapon or skin element is available.